The play tests keep their own copies of the same steps. Opening the Events facility's running event info is written twice, once in the event-dungeon tests and once in the map tests. Opening a facility's menu action is written twice, in the rebirth tests and the pub tests. Escaping a cleared floor to the result screen is repeated in several tests. The map tests' copy of the event opener has already drifted, because it clicks the first m_button blindly. There is also a separate test that only checks the stamina cost and the event id when entering the event dungeon, and it overlaps the full event-dungeon run. These flows should be shared, and the event-dungeon run should also cover the cost and event-id checks.

Right now the event-dungeon test class has its own private OpenEventInfo. It waits for the stage select, clicks m_buttonEvent and waits for ShopActionSelectItem000. It then picks the m_button whose parent is ShopActionSelectItem000, because a dungeon's return leaves hidden floor-select items with the same name. The map tests have a near copy that just clicks "m_button". That works on a fresh map but would pick the wrong button after a dungeon. The two copies have drifted apart, and the careful one is the one to keep.

The map tests also hold EventFromTheEventsFacilityStartsItsDungeon. It opens the event info and asserts that m_labelStaminaCost reads "1". It then enters through the continue question (answering No) and the confirm panel. In the dungeon it asserts that MapData.EventId is 1 and that the server's stamina dropped by one. The event-dungeon run in this file already goes through the same entry, so keeping both tests means maintaining the same path twice. I'll fold those assertions into the run here instead. I record Play.ServerUser().stamina before opening the info, check the cost label, and after HerosTurnOnFloor(1) check EventId and stamina minus one. That still pins the facility-entry behaviour the removed test covered.

The shared home is the Play helper class. OpenEventInfo moves there with the filtering logic, and it needs System.Linq for the Where/FindIndex. The generic facility opener from the rebirth and pub tests moves there as OpenFacility. The escape sequence also moves there, as EscapedToTheResult: click m_btnEscape, wait for m_buttonYes, 60 frames, yes, wait for m_btnClose. Each helper stops where the tests' own flows diverge. The escape helper ends at the result screen, not at the Map, because the dungeon-play test asserts on m_lbExitReason there before closing. OpenEventInfo starts with the stage-select wait, so it works both on a fresh account and after the back button from the floor select.

For the edge cases, the second call to OpenEventInfo in this file happens after returning from the dungeon. That is exactly the case where hidden floor-select m_buttons exist, so the parent-name index has to stay. The stamina check reads the server's user after entry. If the server charges stamina later than the scene load, that check could be timing-sensitive. The removed test did the same as soon as the Dungeon scene loaded, earlier than this check, so I expect it to hold. I should also check that DataHolderNew.Instance resolves here the same way SingletonDontDestroyGameObject<DataHolderNew>.Instance did.

Beyond this file, the callers need updating. The map tests' remaining ranking test calls Play.OpenEventInfo, the boss-fight and dungeon-play tests call the escape helper, and the rebirth and pub tests call Play.OpenFacility. Their private copies go away. The tests should then keep pinning what they did before: the event costs one stamina, it starts the event with id 1, the run ends with Alice ranked on floor 2, and the escape reaches the result screen.